The device configuration code carries explicit casts that do nothing. A value that is already a string gets cast to string when parameter metadata is written to XML, and similar no-op casts to bool, byte and uint sit elsewhere in the configuration and communication code. They add noise, they trigger redundant-cast warnings, and they hide real conversions. Remove them everywhere without changing any behaviour.

In the XML export for parameter metadata, the DEFAULTVALUE attribute and the element's InnerText take the result of G7ConfigParameterMetadata.ConvertValueToString, and each use is wrapped in a string cast. That happens in four places: the DEFAULTVALUE attribute, the default value when the parameter is not set yet, the value-list case and the plain case. Removing the cast is only a no-op if ConvertValueToString already returns string. If it returned object, dropping the cast would not compile. So I need to confirm its signature. I am not changing the method itself, because it is shared, and making it stricter would be a broader change than this cleanup. The two branches that use ParameterValue stay identical, as they are now. Merging them is a separate decision.

The same cleanup applies to the other files that change with this one. Casting false and true to bool is pointless. The byte casts around comparisons with 0 can go, since byte promotes to int either way. The uint cast on an expression already typed uint through the 0x100u literals adds nothing. The UInt32 cast on cylinder.Address is only redundant if Address is already UInt32, which I need to check. Otherwise an implicit narrowing would fail to compile. A successful build with no new warnings is the main check. A round-trip test that writes a parameter's default value and current value to XML, then compares the text with ConvertValueToString's output, should show the text is unchanged.